This is a small cleanup in the hollow-core quantities code, and behaviour must not change. The contour-walking loop computes a normalized direction vector on every iteration and never uses it. The extrema helper spells out the fully qualified Tekla geometry type where the short name would do.

In the loop over contour.Vertices, each step builds a Vector from extContourNewPt minus extContourCurrPt and normalizes it. Nothing after that reads it. The next call is convexHull.TrimLineByConvexHull, which takes the two points and the starting and ending refs. So the vector is dead work done for every edge, and it makes a reader wonder whether trimming depends on direction. I drop the two lines. Normalize only changes the local vector, so removing it has no side effects. One thing to watch: a zero-length segment from repeated vertices would make a degenerate vector. With the lines gone, that no longer happens in this loop.

GetSlabExtrema returns Tekla.Structures.Geometry3d.AABB written out in full. The same loop already uses Point and Vector unqualified, so the namespace is probably imported. I'll shorten the return type to AABB, but I still need to check that no other AABB type is in scope that would make the name ambiguous. A test should show that the trimmed-segment results and the slab extrema for a sample slab are the same before and after.